Some of the game's names for collision flags map to the wrong underlying flags. The effect is that massless volumes the owner moves and that only report contacts go untested against the world. Examples are a damage sphere, a laser sight and an exploding object's attack sphere. The names should map so that these volumes are tested, so attacks and blasts actually hit.

Right now the game's names alias the engine flags as follows: NotCollidable is Active, NotifyAlways is none, CheckOnly is none and NoInfo is Active. A volume with no mass that its owner moves and that only reports is marked with these names. Under the present mapping it never gets the continuous test, so an attack sphere or a bomb's blast passes through bodies without reporting. I'm remapping NotCollidable, NotifyAlways and CheckOnly to ForceCollideContinuous, so these volumes are tested despite having no mass. NoInfo drops to none, since a reporting-only volume shouldn't be marked Active. NoCollisions stays Active.

This goes with the PhysicsTypes change in another file, where NONE and CPU become Attack. It also goes with the content builder now writing real spheres and a static floor. A test should put an attack volume (a bomb's attack sphere) overlapping a body and check that a contact is reported. It should also check that the floor, with mass 0, still stays static. Other users of these names probably need a look for side effects.